Some names in the castle test suite mislead readers. The helper property that returns Clover's current animator state on layer 0 is called `Clover0`, which reads like an index or a second Clover object rather than a state query. In the Cedric/ball test, a local holding Cedric's whole Animator is called `layer1`, even though it is also used to query layer 0. The menu test has a similar vague `bar2` for a late-resizing scroll bar. I want these renamed so each name says what it holds. The tests should keep exactly the same behaviour.

The castle tests have a private property that wraps `clover.GetComponent<Animator>().GetCurrentAnimatorStateInfo(0)`. Its name is `Clover0`. Call sites then read as `Clover0.IsName("GetOnBed")`, `Clover0.IsName("Idle")` and so on. The trailing zero stands for animator layer 0, but nothing at the call site says so. A reader could easily take it for "the first clover" or an index. What the property returns is Clover's current animator state, so `CloverState` is the honest name. It also reads naturally: `CloverState.IsName("HidePrepIdle")`.

The Cedric test has the same kind of problem in a local. `var layer1 = cedric.GetComponent<Animator>()` holds the Animator itself, not a layer. The test calls `GetCurrentAnimatorStateInfo(1)` on it for "Hello" and "Bye". It also calls `GetCurrentAnimatorStateInfo(0)` for "Reveal". So `layer1` is actively wrong at that last call. Renaming it to `animator` fixes that, and the explicit layer arguments at each call stay as the only place the layer number appears.

I considered a different route for the property. I could make it a method that takes a layer index, or give it a name that spells out "layer zero". All its uses only ever query layer 0, though. The Cedric test, which needs two layers, already calls the Animator directly. A parameter would add noise for no benefit. A plain property rename keeps every call site the same shape.

This is a pure rename, so the thing to get right is completeness. Every use of `Clover0` in the file must change. That covers the bed, puppet, talk, hide-and-seek, magic, ball and repeated-visit tests. It includes uses passed as method groups, such as `.Any(CloverState.IsName)`, and uses inside lambdas, such as `Enumerable.Range(0, 9).Single(i => CloverState.IsName(...))`. The compiler will catch any I miss, since the old name will no longer exist. Other files probably don't reference this property, since it appears to be private to the class, but a quick search is cheap.

While I'm at it, the menu tests have `var bar2 = Make<LateResizeScrollBar>()`. The "2" says nothing; there is no first bar in that test. I'll rename it to `lateBar`, which matches the type, and update the one assertion on its `localScale`. I'll leave the rest of that test alone.

No behaviour changes, so no new test is needed. The existing tests are the check. They should compile and pass exactly as before, with the same assertions on animator state names, said lines and positions. Whatever their current results are, those results should not change. If anything differs, a rename went wrong, for example a lambda capturing a different variable.